In the English interface, the gear type presets still write the helix hand as French "à droite" into the pinion and wheel fields. Those fields should show the localized text, "right hand" in English. The shaft angle computed from the two helix angles must still come out correct.

Today the MDIdenture handlers for the helical presets assign the literal "à droite" to frm1_pignon.aff_sens1 and frm2_roue.aff_sens2. Two places do this: the preset with beta 5 and the one with beta 30 / 10. So the field shows French regardless of UI language. Downstream logic probably compares the hand text to decide how the betas combine into Sigma, and that comparison must keep working once the text is localized. I'll route both assignments through a localized sensHeliceDroite value rather than patching strings inline, so the comparison side can use the same source. Any other place that reads or compares the hand text against the French literal still needs a look.

The test in NoyauTests goes through SurType with ToolStripMenuItem105, the type with both hands right and beta 30 / 10. It runs calcul_engrenage and pins "right hand" in both fields. It checks aff_Sigma reads "40.000", which shows the calculation still recognizes the localized hand. It also checks aff_sens1's BackColor stays White, so the localized text isn't flagged as invalid input.